The "Eliminar cierre" button only counts and clears orders that have loose readings. An order that has only open pallet readings, with no loose quantity, is missed. "Dar cierre" does take such an order, so the prompt gives the wrong number of closures in progress and those pallet readings are never deleted. The button should count each order in progress exactly once, loose or pallet, and delete all of its readings.

Today botonEliminarCierre_Click builds its list only from the rows of DAME_LEIDO(null). The message "Tiene {0} cierres en curso" counts those rows, and each row deletes all readings of its order. An order that exists only in erp.pales_leidos, with pallets still open, never shows up. It is left out of the count and its pallets survive. I want the set of orders to match what "Dar cierre" works on. So I project both DAME_LEIDO and DAME_PALES_LEIDOS_OPC(null, "NC", …) to (GPOFTIP_COD, N_ORDEN), concatenate them and take Distinct. An order with both loose and pallet readings then counts once and is not deleted twice. I still need to confirm that the "NC" filter really means "not closed" as "Dar cierre" uses it. I also need to check that the per-order deletion already clears pallet rows, and not only the loose quantity.

The existing test reads 1001 (loose plus a pallet) and 1002 (loose only). I add order 1003 with just one pallet row inserted directly into erp.pales_leidos. The test should now see "Tiene 3 cierres" in both prompts, which also shows 1001 is not counted twice. It should also check that Pales("FAB", 1003) ends up empty.